The generated call wrappers in the ICall export classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding now declares that parameter as `out`, so these call sites no longer match it and will not compile. Every Register and icall_898A3523 wrapper needs to be brought back in line with the binding. Exceptions raised on the native side must still reach managed code as before.

Each wrapper does the same few steps. It declares an IntPtr exception slot, initialised with default(IntPtr) in the ones I can see. It builds the argument array: a two-element stackalloc holding the host pointer and the converted assembly name for Register, or a null array for the parameterless icall_898A3523. It then calls il2cpp_runtime_invoke with a zero instance pointer and the slot passed by ref, and hands that slot to Il2CppException.RaiseExceptionIfNecessary. The binding now takes the exception pointer as out. In C# a `ref` argument does not satisfy an `out` parameter, so every one of these call sites breaks the same way.

The smallest fix is to change `ref` to `out` at each call and touch nothing else. I could instead add a ref-taking overload to the binding. That would keep two signatures alive for one native export and would blur the fact that the callee always writes the slot. With `out`, the explicit default initialisation is no longer required, but leaving it does no harm, so I keep the edit to a single keyword per call. Under `out` the compiler guarantees the slot is assigned before RaiseExceptionIfNecessary reads it. The order of the exception check before the unbox of the UInt64 result stays the same.

Many classes repeat this pattern, so I should probably search the whole project for any remaining `ref` call sites. A build that compiles cleanly is the main check. A test should also pin down that a native exception still surfaces as a managed throw, and that a normal call still returns the 64-bit value.